When two threads serialize the same type with the JSON serializer at the same time, and the type's member plan is still being built on one thread, the other thread can apparently produce wrong output instead of waiting for the finished plan. Serializing from several threads at once should give the same correct JSON as serializing from one thread, even the first time a type is seen.

The JSON serializer builds a per-type plan of serializable members, probably caching it on first use. If a second thread finds that cache entry while the first thread is still filling it, it probably sees an empty or partial plan and writes something like "{}" rather than the value. The fix belongs in the serializer's plan cache, so a thread meeting a plan under construction waits for it. Rebuilding the plan separately on each thread would also avoid the bad output, but it duplicates work. I still need to check how the cache publishes entries and whether a failure during building could leave waiters stuck.

The test has to catch the race every time, not by luck. I am adding an attribute type, HeldField, derived from SerializeField. Its constructor sets a Building event and then blocks on a Release event, with a 5000 ms timeout so a broken run cannot hang. Reading the attribute while building the plan for HeldData therefore pauses the first thread at a known point. The test waits for Building, starts a second serialization of Value 7, and gives it 300 ms to run ahead. It then releases the first thread, joins both, and asserts the second result is exactly {"Value":7}. Because the events are static, this test is the only one that may use HeldData.